This is a readability cleanup in the autopilot code, with a few similar ones elsewhere. The altitude estimate keeps the grid's world-space bounding box in a variable called `local`. A reader naturally takes that to mean local coordinates, which it is not. The obstacle collection for other grids and voxel maps also builds throwaway `clearance` and `clipped` variables that add nothing. Please rename the misleading variable and collapse the needless temporaries. Behaviour must not change: the same altitude, the same inflated obstacle boxes and the same obstacle names.

The altitude code reads `grid.PositionComp.WorldAABB` into a variable named `local`. It then projects the controller's offset from that box's centre onto `up`. It adds the box half extents weighted by the absolute components of `up`, which gives the controller's height above the box's bottom face. That maths is correct for a world-aligned box, and the comment beside it explains it. The name `local`, though, suggests grid-local coordinates. Someone could "fix" it by transforming `up` into the grid frame, which would be wrong. Renaming it to `worldBox` removes that trap. The arithmetic stays the same and the comment needs no change.

In the obstacle loop, the grid branch declares `clearance = shipRadius` alongside `margin`. It then stores the result of `DirectNavigation.ClearanceBounds` in `clipped` and adds that to `obstacles`. The voxel branch does the same with `clearance` and `clipped`. Neither temporary is read again, so I can pass `shipRadius` directly and add the call result straight to the list. `margin` stays on its own line. It carries the explanatory comment about 3 s of the other grid's travel, and it keeps the null-conditional on `Physics`. That null-conditional is redundant after the earlier `Physics == null` check, but harmless, and I leave it. The argument order stays `box, shipRadius, margin, origin, destination`, and the voxel branch still passes 0 for the margin. That keeps each `obstacles` entry paired with its `obstacleNames` entry at the same index.

The same tidying is worthwhile in related files. The first rename is `existingChannel` to `channel`, since the variable also holds a freshly created channel. The second is `distance` to `distanceSquared`, because it is compared with `radius * radius`. A one-use `zero` local and a one-use `type` local can be inlined. None of these touch logic.

Since this is purely a refactor, tests should pin existing outputs. With the controller 1 m above the box centre, a vertical half extent of 3 m and a surface distance of 10 m, the altitude should be 6 m, as the comment states. The obstacle list for a moving grid and an asteroid should also match, entry for entry and in the same order as the names.